The set-selected-tree-item editor, like its sibling interactivity editors, reaches its validation message strings through a long, partially qualified path that starts from a bare `Resources` name. That path is verbose and fragile: inside a WPF editor the name can resolve to something other than the dissection resource namespace. The editors should refer to their message strings in a short, consistent way that always points at the dissection plugin resources. What the user sees during validation must stay exactly the same.

Today the validation handler sets `args.IsValid` to false and stops at the first failed check. The item text is always required. The indent level is required only when `binder.RequireIndent` is set, and the indent variable only when `binder.SetIndentVariable` is set. After that come the window and object editor checks. Each message is written as `Resources.Plugins.Dissection.R.Something`, and that path only works if the simple name `Resources` binds to the `BelveNex.Resources` namespace. In a class derived from a WPF element, member lookup probably sees the element's own `Resources` property first, and a nearby namespace or type could also capture the name. That makes the path brittle and noisy. Writing the fully qualified `BelveNex.Resources...` at every call would also work, but it makes already long `Validate` lines longer. A single using alias, `RUI = BelveNex.Resources.Plugins.Dissection.R`, pins the binding once and keeps each call short.

Nothing about behaviour should move. The same conditions apply, the checks keep their order with the early returns, and each message key stays the same: `SpecifyTextToSelect`, `SpecifyIndentLevel` and `SpecifyVariable`. The get-selected-tree-item and loop-tree editors use the same long form, so they get the same alias, and any other editor still using it needs a look. A test should confirm that an empty item text produces the SpecifyTextToSelect message. It should also confirm that the indent level and indent variable checks fire only when their binder flags are set.